Building an update fails when a source file is read-only or is open in another program, because computing the file's checksum needs more than read access. The checksum should only need to read the file, so updates can be built in these ordinary situations.

Right now the checksum method opens the file with new FileStream(fileName, FileMode.Open). With no access or share arguments, that asks for read-write access and allows only read sharing. So a read-only file, or one another process has open, makes the constructor throw, and the update build fails. The stream is also closed only by an explicit Close at the end, so any exception while reading leaves the handle open. The loop only reads into a 1K buffer and feeds zCheckSum, so asking for write access is never needed.

I'll open the file with FileAccess.Read and FileShare.ReadWrite, so it can share with other readers and writers, and wrap the stream in a using block in place of the manual Close. The loop and the cancel check stay the same. A test should build an update while the new file is held open elsewhere for reading and check that the build finishes with no error.